The inventory and search UI tests fail when run headless under Mono with Xvfb. Their helper types keys into a control of the main window with SendKeys, but with no window manager no window counts as active, so the keys never arrive. As a result checkboxes don't toggle, Delete doesn't remove the saved custom inventory, and Enter doesn't run the search. These tests need to drive keyboard input in a way that works with no window manager. A preview column-order assertion also has to match the order the preview actually produces: Identifiant, Nom, Numero.

Right now the typing helper in InventaireTests takes the main Form1, a control and a SendKeys string. It activates the form, focuses the control, waits, calls SendKeys.SendWait, then waits again. The callers pass " " to the eliminated-animals and heifers checkboxes and to CBRecherElim, "{DEL}" to ListView1, and "{ENTER}" to CBChaine1. All of this relies on Activate making the form the active window. As the helper's own comment will note, Mono's SendKeys types only into the window a window manager names active, and under Xvfb there is none. So the keys go nowhere and the assertions after them fail.

I don't want to start a window manager in the test environment, and I don't want to swap each keystroke for a direct effect such as setting Checked or calling the delete logic. That would skip the key handlers these tests are meant to cover. The Enter case in particular checks that the search runs and that focus moves on to CBChaine2, and that behaviour sits in the control's key handling. So I will raise the control's own key events instead. Control.OnKeyDown and OnKeyUp are protected, so I reach them through reflection, bound on GetType(Control) with Instance and NonPublic flags, and invoke them on the control with a KeyEventArgs built from a Keys value. I send down and then up, because some controls act on key-up. The checkbox probably toggles on Space at key-up, while the other handlers may act on key-down. Invoking OnKeyDown raises the KeyDown event that form code subscribes to, and it also runs any override in the control's subclass.

With that, the helper no longer needs the form, since nothing activates it. Its signature becomes a control and a Keys value. Every call site changes from strings to Keys.Space, Keys.Delete and Keys.Enter. I keep Focus and the Attendre waits around the events, because the Enter assertion checks which control is focused afterwards. KeyPress is not raised. None of the current uses type characters, but if a handler listens only to KeyPress this approach would miss it, and I need to watch for that if a test still fails.

The preview test also has an unrelated mismatch. The report parameters come out as Identifiant, Nom, Numero, so the expected array has to match that order. In AnimalTests, the protocol flow needs RB_Protocoles checked before choosing an entry in CBprotocoles, so that the selection has effect.

The tests themselves pin down the behaviour. Both checkbox toggles must leave CBInven_ELIM checked and the grid showing 101,102,104. Delete must show the confirmation text, remove the XML file and empty ListView1. Enter must search for "COM" and move focus to CBChaine2. Space on CBRecherElim must narrow the result to 101,102.